The map script functions contain several explicit casts that restate a type the expression already has. There is the `(EntityType)` cast around the faction lookup when sending and comparing the tower-count text. There is the `(Map.GetObjectsDelegate)null` passed when the two-argument `Move` forwards to its overload. There is also the `(GameEntities.Unit)Player` cast when comparing factions. These make the code noisy and harder to read. I'd like them cleaned up so the code reads naturally, with behaviour unchanged.

In `SendNumberOfTowersDisplayText` the value written to the packet is `MapLaunchWindow.Factions[...]`, wrapped in an `(EntityType)` cast. The receiving handler compares `faction` against the same lookup, with the same cast. Since the receiver reads into `faction` and compares it directly, the `Factions` entries probably already have the type being cast to, which would make the cast pure noise. I still want to confirm the element type of `Factions`. If it were something else, dropping the cast would change which `packet.Write` overload is picked and thus the wire format, and sender and receiver must agree.

The `Move(obj, direction)` overload forwards to a three-argument version with `(Map.GetObjectsDelegate)null`. A cast on a null argument usually exists only to disambiguate between overloads. So before removing it I need to check that no other three-argument `Move` taking a reference type in that position exists. Otherwise a bare `null` becomes ambiguous and fails to compile, or worse, binds to a different method.

In the unit-collection loop the faction check casts `Player` to `GameEntities.Unit` before reading `.Faction`. If `Player` is already declared as that unit type, or as something exposing `Faction`, the cast is redundant. Removing it changes nothing at runtime, since the compiler emits no check for a cast to a type the expression already has.

The entity-side casts in that condition stay because `entity` is an `Entity`. This is a readability cleanup only. What matters is that everything compiles to the same overloads. A quick test should confirm three things. Tower text still lands on `PlayerControl` versus `AIControl` correctly after a round trip. `Move` without a filter still moves the object. AI units of other factions are still gathered.